The draw-import parsing keeps a leftover temporary string, MyOpenDateTemp, that is built and then copied straight into MyOpenDate. This adds noise to an already long routine. It should be tidied so the open date is built once, and import behaviour must stay exactly the same.

Today, when the parser reads a 2区 line, it forms TermID by prefixing "20" to the text before "期". It then builds a "yyyy-MM-dd" style string from TermID's substrings into MyOpenDateTemp and immediately assigns that to MyOpenDate. The temporary is declared with the other locals at the top and has no other job I can see in these lines. Before deleting the declaration, I still need to search the rest of the method for any other use of it. If there is none, I can assign the concatenation straight to MyOpenDate and drop the variable.

This is a readability cleanup only. The substring offsets and the order of operations stay the same, so the same characters reach MyOpenDate. It matches the other dead-temporary removals elsewhere, such as OutBeginDate and tempStr being inlined into Operate_MyGridView calls. A regression test should feed a sample line and check that MyOpenDate and the inserted record are unchanged.